When a ball is released, the release effect does two things. If the ball is a colour ball, it lowers that colour's goal counter. If a target is given, it flies over to that target. Two cases do nothing today. An Over ball that pops does not lower the Over goal's count. A bomb effect that flies onto the boss does not hit it. That means bombs never break the boss's shield or lower its HP. Both goals should respond to the matching pops, or those stages cannot be played properly.

Right now ShowReleaseEffect places the effect and starts MoveEffect with only the target's position. That coroutine moves the effect from one point to another over 0.3 seconds and then ends. Nothing knows what it landed on, so a bomb reaching the boss has no effect. On the goal side, only a colour ball decrements ballCounts[index] and redraws its count. An Over-type ball falls through and leaves goalLefts[(int)GoalType.Over] untouched. I'll add an else-if for BallType.Over that calls ChangeOverGoalCount with the current value minus one, so the existing update path runs. I'm assuming that path redraws the text and checks completion; I still need to confirm that.

For the boss, I'll pass the target Ball and the bombType into MoveEffect instead of a bare Vector3. When the flight finishes, if target.BallType is Boss, it calls GameMaster.getInstance.HitBossBomb(bombType). The hit lands when the effect visibly arrives rather than at release. HitBossBomb is meant to take the shield first and then HP; I need to check that GameMaster has it in that form. The target position is read once at the start, the same as before. A test should check two things. With a shield up, boss bombs break the shield before any HP drops. Popping Over balls lowers the Over goal count by one each.